When a level that already has a name is saved again under that same name through the save panel's SAVE NEW, its preview image is lost. The level should save normally, keep its existing preview, and no longer be marked as having unsaved changes.

The bug shows up when SaveLevel is called with a name equal to LevelEditor.CurrentLevelSimpleName. The preview lives at GetCurrentPreviewImagePath(). Probably the save path treats any name passed in as a new level. It then clears, moves or rewrites the preview as though the old level and the new one were different files. When the names match, source and destination are the same, so the preview gets deleted or overwritten with nothing. I still need to read SaveLevel to confirm where this happens. The fix is to spot the same-name case and leave the preview file alone. Ignoring SAVE NEW in the panel would be the wrong fix, because the level file itself still has to be written.

A test should pin down the behaviour. It opens an editor and writes a one-byte marker to the preview path. It then saves under the current simple name and asserts three things. CurrentLevelFile exists, the preview still holds exactly that marker byte, and UnsavedChanges is false. Checking the exact bytes, not just that the file exists, catches the case where the preview is regenerated or truncated.